When a rafter command fails, the user sees the error twice: once in our own error box and again when Revit shows the command's failure message. Also, picking roof or floor faces with a category filter refuses every face, so the face picks never work. Each failure should be shown once, and face picks on roofs and floors should be accepted.

Right now `Fail` sets `message` from `Mui.GetMuiText(name)` and also calls `MuiMessageBox.ShowError(name)`. It then sets `Result` to `Result.Failed`. Revit already shows a failed command's message, so the text appears twice. I'll remove the box and leave a comment saying why. The tests need to change with it. `Ui.MessagesOf` should now come back empty, and the returned message should equal the plain text, with no "Error: " prefix. That means the test runners have to pass the message through ByRef.

The picks are a separate problem. `ElementCategorySelectionFilter` judges whole elements, so with `ObjectType.Face` it refuses the faces themselves. A test can pin this down by picking "40/0" through that filter and expecting an empty result. I'll pick without a filter and check each reference's element afterwards. For that I'll add a shared `IsOfCategory` helper that compares `Category.Id.IntegerValue` against a list of categories. It has to return False for a null element or a null category. The roof-face and opening-face callers then skip any pick that is not on a roof (or floor), so a floor picked where a roof is wanted still ends in "Pick planar faces of roofs."